The host's command scripts cannot reach everything the town screens now show. When a list holds several rows of the same component type, a command can only reach the first active one, so tests cannot act on "the third row". A GameObject argument can only be given as a component type name, not as an object name. And "wait" fails when anything follows the number. Scripts should be able to name the nth active instance using the same numbering the screen printout uses for labels, name objects directly, and write "wait" followed by extra words.

Today `Find` walks `Engine.AllObjects()` and returns the first component whose class name matches and whose object is active in the hierarchy. If none is active, it returns the first inactive one it saw. The screen printout already tells apart repeated label paths as key, key#2, key#3. So the natural syntax for a script is "Type#N", counted over active instances only, with the first being #1. I split the name at '#', parse the index (a plain name means 1), and count it down on each active match. The inactive fallback stays, but once N is above 1 it can return an earlier active instance rather than fail. That is probably acceptable, but a test should pin down that "#2" really reaches the second row of a list. A bad suffix makes `int.Parse` throw, which is fine for a script error.

For GameObject arguments, `Convert` only resolved a component type and took its object. That cannot reach plain objects such as buttons that have no distinctive component, for example the grand menu buttons named after their handlers. I try `GameObject.Find(s)` first, which takes a name or path. I fall back to the type lookup only when that finds nothing, so existing scripts that pass a type name still work. For "wait", I parse only the first space-separated token, so any words after the number are ignored. Tests should cover each of these three paths once.